Several test classes each install their own temporary preferences store, but the client keeps the preferences folder of its first use for the whole process. Results therefore depend on which test runs first, and one class reaches into another's private store by reflection. The whole test run should share one preferences location.

Right now this test class, the drag-and-drop/dialog tests, RepositoryTests and ProcessClientTests each set ClientEnvironment.CurrentApplicationPreferencesStore to a private TempStore. Each TempStore uses a GUID-named folder with a "prefs" subfolder. The comment in RepositoryTests says the client is one per process and keeps the folder of its first use. So any reassignment after the first one is probably ignored by the client, while a test that reads a .prefs file back may look in its own folder. ProcessClientTests works around this by pulling RepositoryTests' static "store" field through reflection. That breaks as soon as the field is renamed, and it does nothing for PreferenceFileIsWrittenAndReadBack or DoNotAskAgainFollowsTheStoredChoice.

Rather than adding more sharing between classes, I want to remove every per-class assignment. The store should then be set once, before any test touches the client, in one shared place for the test run. I still need to check how that setup is wired in, so it reliably runs first. I am deleting all three TempStore classes and the reflection hack together, because leaving any one of them would reintroduce an assignment that depends on test order. PreferenceFileIsWrittenAndReadBack and the DoNotAskAgain test should keep passing in any order or run on their own. Repository tests that read repository.prefs should find it in the same folder the client writes to.